When saving a first interview record fails, m_lngUpdateFirstInterviewRecordSB logs the error but still returns as though nothing went wrong. The COM+ transaction commits any partial work, such as an update made before the insert failed, and the caller gets the last row count. A failure should roll back that work and report 0, so callers can tell it failed.

The method is marked [AutoComplete], so COM+ decides commit or abort only by how the method exits: a normal return completes the context and a thrown exception aborts it. The catch block around parsing, binding, the update and the insert logs through clsLogText and then falls through. The method therefore returns normally, and the context commits. The doc comment even says so. When the insert throws after the update has run, the update is committed. lngCountRows still holds the update's result, so the caller sees a positive count. That is the bug.

I could rethrow from the catch, which would abort through AutoComplete. But that changes the method's contract from returning a value to throwing, and callers probably expect a return code. I will keep the logging, set lngCountRows to 0 and call ContextUtil.SetAbort() in the catch. That votes abort explicitly while still returning normally. The finally block runs as before. The doc comment and the lngCountRows comment need updating to say that an error now gives 0. A test should make the insert fail after the update succeeds. It should then check that the return is 0 and the update is rolled back. It should also check that the null-record path and a failed privilege check return what they did before.